The XML doc comments on CTB's static Active_Elements and Active_Accessories dictionaries say that values are typed object and that every reader must cast. Both fields are declared as Dictionary<string, dynamic>, so the comments mislead anyone who reads them. They should describe how values are really read.

Active_Elements and Active_Accessories are declared as Dictionary<string, dynamic>. Their summaries still say the values are typed object, that readers must cast, and that a wrong cast throws InvalidCastException at run time. That is not how the code behaves. Callers reach straight through the dynamic value, as in CTB.Active_Elements[key].validKeys, RefData[elm] and Set_Value(elm), with no cast. What actually fails late is a missing member on the stored element, and that shows up when the member is used, not when the code compiles. I'll rewrite both summaries to say this, and keep the parts that are still true: each dictionary starts empty, and Active_Elements is shared by every form through the static field.

I'm not changing the field types. Moving to object, or to a typed element class, would mean touching every caller, which is far more than fixing a comment. A related caller that declares its loop variable as object over validKeys should probably use var, so it doesn't suggest a cast style the dictionary doesn't need. Nothing here changes behaviour, so no new test is needed. The new tests read validKeys without casting the element itself, which is the dynamic usage the new comment describes.